The block shader effect class exposes AmbientLightColor, View and Projection as readable properties. Nothing needs to read them back, and keeping readers on the effect parameters is dead weight. These should become write-only setters, as part of a broader cleanup of unused block rendering code.

Right now the effect class in the BlockShader namespace wraps each shader parameter in a property. The getter and setter both index Parameters by name, so AmbientLightColor reads through GetValueVector3, and View and Projection read through GetValueMatrix. The callers probably only ever assign these values each frame and never query them, so the getters are unused surface. I am trimming them to setter-only properties and leaving EmissiveColor and DiffuseColor as they are, since their getters may still be read somewhere. I still need to check the project for any place that reads the three properties I am changing, because such a read will stop compiling.

Alongside this, the block data code drops its null checks before setting BlockColors and LightOfNormals. That code now assumes the effect always defines those parameters. It also removes the unused Shading and Random fields from BlockAndColor, although the constructor still accepts those arguments. A build is the real check here. A quick render that sets view, projection and ambient light should show the same output as before.